The UI test helper cannot drive the form's F8 CSV export. F8 opens a save-file dialog, and nothing in the helper answers it, so a test stalls or cannot say where the file should go. Tests also close the form directly instead of through the function key the user would press. The helper should let a test name the file for the next save dialog (or cancel it) and press a function key the way the form's key handling does. This would allow a test that checks the exported CSV contents.

Today mTimer_Tick walks Application.OpenForms and only looks for forms whose type name contains "MessageBox", reads their strings, and closes them according to Answer. A save dialog opened by F8 is a different kind of window, so the timer ignores it and Pump cannot move past it. The tests can reach controls through Ctl, but they cannot trigger a function key in the same way the form's KeyDown does.

I'm adding a public SaveAs string next to Answer. On each tick, I check whether an open form has a private "owner" field that holds a FileDialog. If so, I get the dialog's private cancelButton, fileNameComboBox and openSaveButton by reflection. When SaveAs is Nothing I click cancel. Otherwise I type the path and click the save button. After that I reset SaveAs to Nothing so a later dialog does not reuse it by accident. This depends on non-public field names, so it breaks if the dialog's internals change. That risk is acceptable for tests and matches how the helper already reads MessageBox fields. For keys, I'm adding PressKey(frm, n, ms), which calls cntFkey_Down_Chk(n) on the "CntFP" cntFkeyPanel86 and then pumps for a while. Going through the same entry point the form uses is better than clicking a button or calling a handler directly.

StartTests should now end with F1 in place of frm.Close(). A new CSV test should set SaveAs to a temp path, press F8, and read the file as Shift_JIS. It should check the title line, the header start, 2 + 12 lines, and the first data row.